The XML data loader can't handle contract stub definitions. XmlSerializer rejects DiplomaticPrerequisites because it is typed as an interface array. Similar interface-typed prerequisite and cost arrays elsewhere have the same problem. Stubs should load their DiplomaticRelationStatePrerequisite and DiplomaticPressurePrerequisite elements, and code should still read them through the interface-typed array.

ContractStubDefinition puts two XmlElement attributes, one per concrete type, directly on DiplomaticPrerequisites, which is an IDiplomaticContractStubPrerequisite[]. XmlSerializer cannot build a mapping for interface-typed members, even with concrete types listed. So the type mapping probably fails as a whole, not just for that property. Changing the property's element type to a concrete class won't work, because the two prerequisites share no serializable base here and callers rely on the interface. So I keep DiplomaticPrerequisites as the typed API, mark it XmlIgnore, and add an object[] property that carries the same XmlElement attributes.

The getter returns the interface array through array covariance. The setter casts each element back with Cast().ToArray(), and the null-conditional keeps a null array null. Every listed element type must implement the interface, or the cast throws. The same fix goes into the other interface-array properties for prerequisites and costs. A test should deserialize a stub that mixes both element names and check that document order and concrete types survive. It should also round-trip back to XML.